When receipts (recebimentos) are imported from Varejo Fácil, the remote id of each finalisation is written into `finalizadoraId` instead of the field meant for it. The payment feed already keeps that id in its own dedicated field. Store (loja) imports also save the wrong financial categories: "descontos concedidos" gets the "descontos recebidos" value, and "multas pagas" gets the "multas recebidas" value. Reports and reconciliation that depend on these fields come out wrong. Every controller that imports receipts and stores should save the remote finalisation id in its proper field and copy each category from its matching source.

Each receipt finalisation in this controller is mapped with `_mapper.Map` into a `FinalizacaoRecebimento`. The code then writes `finalziacoes.id` into `finalizadoraId` and clears `id` so the store generates the key. The nearby comment says the Pagamento feed keeps the same remote id in `FinalizacaoPagamentoId`. For receipts, the matching place is `FinalizacaoRecebimentoId`. Writing it into `finalizadoraId` probably overwrites whatever the mapper set there. Going by the name, that is likely a reference to the payment method rather than to the remote finalisation record, so the two meanings get mixed up.

The store import copies fields one by one, and two of those lines are off by one word. `categoriaFinanceiraDeDescontosConcedidosId` is read from the DescontosRecebidos source, and `categoriaFinanceiraDeMultasPagasId` is read from the MultasRecebidas source. As a result the "concedidos" and "pagas" categories end up as duplicates of the "recebidos" and "recebidas" ones, and their real values are lost. The comment above the block says several source names differ from the local ones. Once these two lines are fixed, the only assignment with a differing name is `idVarejoFacil = item.id`, so the comment should say there is one such line.

I could move all of this into AutoMapper profiles. I'd rather keep the explicit assignments and correct them in place. The other controllers that import receipts and stores contain the same two bugs, written the same way, and fixing each copy directly keeps them all consistent. It also avoids changing mapping behaviour for every other field. `FinalizacaoRecebimentoId` has to exist on the entity and be persisted, which probably means a model and migration change elsewhere that still needs checking. Any readers of `finalizadoraId` on receipt finalisations also need a look.

A test should map a receipt whose finalisation has a known remote id. It should assert that `FinalizacaoRecebimentoId` equals that id, that `id` is zero, and that `finalizadoraId` keeps the mapper's value. For stores, give every category field a distinct value and assert each local field equals its same-named source. That catches any pair that is still swapped or duplicated.